Several activity screens hardcode their limits as bare numbers: the lucky streak cap of 6, the guitar streak cap of 3, the energy refill of 3 for the beach and Halloween activities, and the 5 ducks per find-the-ducks reward. These copies are scattered across UI classes and can drift apart from the controllers. Each limit should come from one place owned by its activity, so tuning it later means one edit.

In this LevelStart class the lucky streak badge loads LuckyStreak_GradeIcon{N}.png with N being Mathf.Min(userModel.streakCount, 6). The same 6 appears in the lucky streak popup and in the main UI, where it picks the highlighted gift through streakGifts[min - 1]. If one of these copies is changed without the others, the popup could ask for an icon that doesn't exist, or the highlight index could run past the gift array. I'm putting the cap on LuckyStreakActivityController as MAX_STREAK_COUNT and referencing it everywhere. I'm choosing the controller over a shared constants class because each cap belongs to its own activity. The other activities get the same treatment: the guitar cap of 3, the beach and Halloween MAX_ENERGY_COUNT, and the ducks REWARD_DUCK_COUNT. The guitar controller's constant is spelled MAX_STREAK_COUTN, which is unclear. I'll keep that spelling so its callers compile.

While I'm in LevelStart, I'm also folding the temporary obj into a direct assignment to activityObj. The null check and SetParent behave the same as before. A test should confirm that the grade icon path for a streak count above the cap still resolves to GradeIcon6, and that counts below the cap are passed through unchanged.